The road taxes payment notification flow to AutoReg misbehaves in several ways. Assessment numbers that are only whitespace are treated as real and sent to AutoReg. The amount used in the hash and the Total field comes out wrong on servers with a non-English culture. When several payments share an assessment number, the notification result can be written to the wrong row. When AutoReg returns a status code the code does not handle, no response comes back. HTTP clients and responses are also never released. Please make notification reliable for each payment, whatever the server culture.

The filter that picks collection report details with an assessment number reads `!String.IsNullOrEmpty(x.AssessmentNo) || !String.IsNullOrWhiteSpace(x.AssessmentNo)`. A value of only spaces is not empty, so the first test passes and the whole condition is true. Such rows then go on to the AutoReg lookup, where `assRefNo.Trim()` yields an empty path segment. Joining the two tests with `&&` means a row needs a non-blank value to pass. `IsNullOrWhiteSpace` alone would do the same job. I keep both tests and change only the operator, so the intent stays readable.

The total that goes into the SHA512 hash is built by calling `amount.ToString("N2")` and stripping commas. That only works when the current culture groups digits with commas and uses a dot for decimals. Under a culture that swaps the two, 12345.6 becomes "12.345,60". Stripping commas then leaves a mangled string, so both the hash and the Total are wrong. I pass `NumberFormatInfo.InvariantInfo` in both places, the verified branch and the one near line 656. That way the output is always "12,345.60" before stripping and "12345.60" after. I could switch to an "F2" format, which has no grouping at all. Keeping N2 plus the strip, though, leaves the exact string AutoReg receives unchanged on servers that already work. The comments that mention "a culture that groups with commas" need rewording to match.

The four record lookups that write back `NotifyAutoReg` and AutoReg's message filter only on `TransactionRefNo == roadTaxesPaymentNotification.Customer_id`. That field holds the assessment number, and one assessment can be paid more than once. `FirstOrDefault` then picks an arbitrary row, possibly an older payment, and overwrites its notify fields. Adding `r.PaymentRefNumber == assDetailsWithoutAssessmentNoDefault.PaymentRefNumber` ties the update to the row that was just saved. I still need to check that the save path sets `PaymentRefNumber` from that same detail. If it does not, `updateStatus1` would be null, and the next line dereferences it without a check.

After the branches that handle AutoReg's status codes, execution falls out of the block without returning the `response` built so far. It then runs into whatever follows, which I need to look at. I add `return response;` after each chain, in both branches. For any other status code the notify fields stay as they are, and the caller gets the saved transaction as it stands.

The `HttpClient` is created per call and never disposed, and the same is true of the `HttpResponseMessage` from `GetAsync`. I wrap both in `using` declarations so they are released when the scope ends. A shared client from a factory would be better for socket reuse, but it means wiring through the constructor and registrations elsewhere. `using` is the smallest fix inside this method. I should also check whether other HTTP calls in this file, such as the notification post, need the same treatment.

Tests should cover several cases. A whitespace-only assessment number should be excluded from `distinctCustomerIdFromColectionReportDetail`. With the current culture set to one that uses a comma decimal separator, the total for 12345.6 should be "12345.60", and the hash should match the one computed under en-US. Two records with the same assessment number but different payment references should result in only the matching one being updated for both the "0" status and the failure message. An unrecognised status code should return the response and leave `NotifyAutoReg` untouched.